The FHWA database importer still builds its SPT borings with the old SPT record and point types and still resets the stage water level through the old water field. The Dingo importer and the project's SPT record list have moved to the shared SPT analysis types, so FHWA imports no longer fit in with the rest of the project. The FHWA import should produce the same kind of boring records as the other importers. It should keep the same depth conversion, sub-increment estimates, water-level reset and boring-to-SPT lookup. That way imported projects load and run their SPT correlations as before.

Today the importer groups the project's SPT readings by exploration name and builds one `SPT_Record` per group. It sorts each group by depth, sizes `DP` to the group's count, and fills each slot with a new `MOD_SPT.SPT_Point`. Depth is converted from mm to m, and SPT and RQD are copied across. Missing blow counts are estimated: SPT1 and SPT2 each get SPTValue integer-divided by 3, and SPT3 takes the remainder so the three add up to SPTValue. Later, when the water level sits above the left surface and that surface is below zero, the stage's `WaterData.Z` and `Zexc` are zeroed. The boring-to-SPT match goes through `SPT_Record.ReturnIndexFromName` with `True`, and the correlations switch on only when the result is greater than zero.

The trouble is that the surrounding code has moved on. The Dingo importer now returns `SptAnalysis.BoringRecord` objects whose points live in `Points` and are `SptAnalysis.SPT_Point` values. `P3.SptRecords` is very likely typed to match. So the FHWA path either no longer compiles or produces records the rest of the project can't take. The water data has a similar problem: the field the importer writes into is now called `PrimaryValue`. I also notice calculator code elsewhere moving from the old groundwater type to a new settings type, which suggests the water model was reshaped at the same time.

I could keep building `SPT_Record` and convert afterward, since the old class still has a `CopyTo`. But that would keep two parallel record types alive just for one importer and double the copying. Building the new record directly, the way the Dingo importer now does, keeps both importers the same and leaves nothing to convert.

The logic itself should not change. It still estimates sub-increments, so a total of 20 with no increments still gives 6, 6 and 8. It still divides depth by 1000. It still lets a Nothing group key become the record name. It still sizes the array from the group count, and GroupBy never hands back an empty group. The old constructor pre-sized `DP` to one default point. The ReDim here replaces that array regardless, so whatever the new constructor does, the result should come out the same. I'll check that `SptAnalysis.SPT_Point` behaves as the old point did when each slot is assigned a fresh instance. The old code wrote fields straight onto `DP(0)`, which hints it was a structure, and a change to a class shouldn't matter here since each slot gets its own new point.

Beyond that, I need to confirm two things. First, that `BoringRecord.ReturnIndexFromName` takes the same arguments and returns indices on the same basis as the old shared method, because the `iSPTIndex > 0` test depends on that. Second, that `PrimaryValue` carries the same meaning `Zexc` did. Any other callers still reading `DP` or `Zexc` from records this importer produces will need the same renames, but that belongs in those files.

A test should import a small FHWA dataset with two exploration names and check several things. Each becomes one boring record, with points sorted by depth and depths in metres. Given blow counts pass through unchanged, and missing ones split as described. It should also check that a stage whose water sits above a below-zero left surface ends with both `WaterData.Z` and `PrimaryValue` at zero. Finally, it should check that a boring whose name matches an SPT record gets its correlations enabled.